The data-access layer calls the shared `Utils` helpers under many different names for the same few operations. Reads go through `READ`, `GetDR`, `ExecuteSQLReturnSqlDataReader` or `Message` depending on the file. Writes go through `INSERT` or `Upsert`, plus `UPDATE` and `DELETE`. The list methods on the CRUD classes also vary: some are called `ALL` or `Search`, while others are overloads named after the entity. Each call site should use one agreed name per operation, and every list/lookup method should be an entity-named overload. This makes the generated model files uniform and easier to maintain.

Today the BirthsAttachmentType CRUD code calls `Utils.INSERT` with table, columns, values, update clause and where clause. It calls `Utils.UPDATE` with the set clause and where clause, `Utils.DELETE` with the where clause, and `Utils.READ` for every select. The same operations elsewhere use other names. The WsElvedorUploadFileXml code uses `Utils.Upsert` and `Utils.GetDR`. TaxAuditDetails uses `Utils.ExecuteSQLReturnSqlDataReader`, and TaxNoticeAttachmentType uses `Utils.Message`. There is no behavioural difference I need to preserve between these names at the call sites: each read takes a SQL string and returns a `SqlDataReader`, and each upsert takes the same five string arguments.

The need is consistency, not a bug fix. I am settling on one helper per operation: `Utils.I` for the insert-or-update, `Utils.K` for update, `Utils.M` for delete and `Utils.V` for every read. Those are the names the other model files are moving to at the same time, so I follow them rather than pick one of the old long names. Defining these helpers on `Utils`, or checking that they already exist with matching signatures, still needs a look. Without them nothing compiles.

The second half is the method names. `ALL()` and `ALL(string, int, int)` become `BirthsAttachmentType()` and `BirthsAttachmentType(string f_WhereConditioin, int f_PageNumber, int f_PageSize)`. They sit beside the existing `BirthsAttachmentType(int entryId)` overload. TaxAuditDetails does the same with its `ALL()`, and WsElvedorUploadFileXml renames `Search` the same way. Before this, I must check for an overload clash. There is already a lookup by `birthsAttachmentTypeName`. If it is also an overload named `BirthsAttachmentType` taking a single string, its parameter list still differs from the three-argument version, so it resolves fine. The calls to `Models.BirthsAttachmentType.ALL(...)` build the SQL text and are qualified with `Models.`. They stay untouched and keep their name, since that `ALL` is on the model type, not on CRUD. Using the entity name for methods inside the class is already done by the `int` overload, so the `List<BirthsAttachmentType>` return types still resolve to the type.

Everything passed to the helpers stays the same. That includes the `Substring(2)` and `Substring(5)` trimming, the `"=NULL"` to `" IS NULL"` replacement, and the `IsDeleted` value appended to the field and update lists. `SingleQuotesExceptNull` for the name lookup and the early `return null` when there is nothing to update also stay. The only changes are which helper name is invoked and what the public methods are called. I do not touch the slightly different `"= NULL"` replacement in the WsElvedorUploadFileXml upsert either.

What else has to change: every caller of `CRUD.ALL()` and `CRUD.ALL(string, int, int)` for this entity, and likely controllers or services, must switch to the new overload names. Callers of the old `Utils` names across the other model files must move too. Callers of `Search` must move as well. A build across the whole solution is the real check here, and I will need to search for any remaining references to the old names.

For tests, I want a test that pins down that the new read overloads return the same rows as before. The no-argument version should still request page 1 with size 25 and an empty filter, and the paged version should forward its arguments unchanged. Another test should cover the upsert, update and delete paths, checking that they still produce the same table name and clause strings, including the NULL-to-IS NULL rewrite in the where clause.